Generating column types from SQL type names goes wrong in two cases. A "decimal" column ends up with its length in the wrong slot instead of as precision with scale 0. Binary-family types such as binary and varbinary lose their declared length. Both should produce the same type and size as the source column.

For "decimal" the mapping currently calls DataType.Decimal(maxLength, 0), and the comment above it expects something like decimal(18,0). The factory most likely takes scale first and precision second, so today maxLength goes in as scale and precision is 0. That is invalid or at least wrong. Swapping the arguments to DataType.Decimal(0, maxLength) gives scale 0 and precision equal to maxLength, which matches the intent. I still need to confirm the parameter order on the DataType API. Separately, only names containing "char" reach GetDataTypeMethod with a length. Binary names fall through to whatever later handling exists and probably come out without a size.

The smallest fix is to widen the existing condition so names containing "binary" also go through GetDataTypeMethod with maxLength. That relies on methods like VarBinary(int) and Binary(int) existing under matching names. This has the same shape as the char case, so I don't want a separate branch for binary. The max-length check placed earlier matters here. I still need to check that a "varbinarymax"-style name is caught by that earlier branch before this substring test, the same way "varcharmax" is. I'll update the comment to cover both families. Tests should check that decimal gets precision maxLength and scale 0, that binary and varbinary keep their length, and that char types behave as before.